The two chart-drawing loops decide whether to hide a sky object by comparing its first-chart and second-chart settings against a "not used" value that is named differently across the codebase. One name should be used throughout, so drawing, tables and calculations all agree on what "not used" means.

Right now the loop that places first-chart planets skips an instance when SettingValue0 equals NatalPlanetSet.NotValue. The second-chart loop does the same with SettingValue1. Other files compare against SestyarnyKod.Exclude, PlanetSettingComplex.SettingValues.NotUse and SkyInstanceValue0.None for the same idea. Those files are being moved to UsingType.NoUse, so this file's comparisons have to follow or they stop matching the type of the settings. Probably the setting properties now return UsingType, so the old names will not compile here or will compare the wrong type.

The fix is to change only the sentinel in both conditions. The StaticAstroData.IsUsePlanet check and the bitmap and angle logic stay as they are. A test should check that an instance set to NoUse in either chart is not drawn in that chart's ring, and that other values still are. The midpoint filter's "!= 0" checks elsewhere likely rely on NoUse being zero, which needs a look.